When the Hub is unreachable, the project repository view's first load fails, and nothing covers how that failure reaches the user. The status text should say the retrieval failed, not sit on "refreshing" forever, and a test should hold that behaviour in place.

HubProjectRepositoryVm takes a page size and a fetch delegate with the shape (sender, page, size, take, out total). The existing tests cover loads that succeed: the status names things like "Warehouse", and PagedCollection holds the pages. A delegate that throws is never exercised. The load probably runs off the calling thread, so an exception could be swallowed and leave StatusText on its refreshing message. I want the first failed load pinned by a test.

I'll build the view model with page size 2 and a delegate that throws InvalidOperationException("Hub unreachable"), passing null for the remaining arguments. Because the load is asynchronous, the test waits with SpinWait.SpinUntil, up to 5000 ms, until StatusText contains "failed". That avoids a fixed sleep. Then it asserts the status contains "failed to retrieved projects". The grammar is odd, but the test should match the view model's actual string. Whether the catch-and-report path already works in the view model still needs a look.